The connector's domain field is still called `_f2836_`, an unreadable name. Every check for a connector's domain, including the electric single-pole and contact-connection checks in this file, is hard to read and review. It should carry a plain, descriptive name everywhere, and no behaviour should change.

This file has two checks that walk every component's connectors via `GetAllConnectors()`. One returns true as soon as a connector's `_f2836_` equals `FTObject.Domain.ElectricSinglePole`, the other when it equals `Domain.ContactConnection`. The field is the connector's `FTObject.Domain` value, defaulting to `Domain.NA`, but its name says nothing. I am renaming it to `domain` on the connector class, together with related members such as the terminator enum and the label component field.

A public field rename breaks every reference at compile time. Because of that, I rename the field itself and update all uses: the `Is*` domain properties elsewhere, the legacy label/single-pole compatibility check, the n-pole detection, and these two loops. I don't add a forwarding property under the old name, since that would keep the unclear name alive. The comparisons stay exactly as they are, including the null-`Components` guard. A clean build plus existing domain-detection tests, such as a circuit with a single-pole connector still reporting true, should cover it. Reflection or serialization keyed on the old field name still needs a look.